The connection input view models, across the design codes, decide whether each field is visible by asking the connection whether that field's id is active. Every one of these visibility getters first casts `mConnection` to `IConnection`, sometimes as a hard cast and sometimes with `as`. That is noisy and repeated hundreds of times, and it hides whether the field's declared type really supports the query. I want these getters to ask the connection directly, with field visibility behaving exactly as it does now for every id.

Each `IsVisible…` property in this file follows the same pattern. It carries a `[PropertyVisible(n)]` attribute and returns `((IConnection)mConnection).IsActive(n)` for the matching id, from 329 through 355. The comment on the first getter states the rule: the connection model decides visibility, and the input hides when its id is inactive. Other view models use the same pattern in single getters and in loops that return true at the first active id. One group of files writes it as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`.

The cast exists because `mConnection` is declared with a type that, as things stand, does not expose `IsActive` publicly. So every call site has to reach for the interface. That has two costs. It is repeated boilerplate, and it defers a type problem to run time. A hard cast throws `InvalidCastException` if the object does not implement the interface. The `as` form turns the same failure into a `NullReferenceException` that is harder to trace. The question "is this id active" belongs on the connection the view model already holds, so callers should not have to reinterpret it.

I will make `IsActive` reachable through `mConnection`'s declared type and then call it directly everywhere. That declaration lives outside this file, probably in a shared base view model, and it still needs a look to confirm exactly where the change belongs. I could instead add a small protected helper on the base view model that wraps the cast. That would still hide the type mismatch, though, and it would add a second name for the same concept. Leaving the casts alone keeps the run-time risk. Fixing the type once lets the compiler check every call site.

The main edge case is member resolution. If the concrete connection class implements `IConnection.IsActive` explicitly and also has a public `IsActive(int)` with different semantics, the direct call would bind to the other method and could change visibility. I need to check that the member `mConnection.IsActive` resolves to after the change is the same implementation the cast reached before. The ids themselves do not change, and neither do the `[PropertyVisible]` attributes. The first-active-wins loops keep their order and their false fallback. Hex ids such as 0x1ab in the AS files are unaffected because only the receiver expression changes.

The edit has to cover every view model that uses the cast, not only this CSA file. That includes the AISC, CSA, EN and AS connection view models, in both the expression-bodied getters and the block getters, and both the hard-cast and `as` spellings. A stray cast would still compile, so I should search the whole project for `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` to confirm none remain. I should also check whether any `using` directive for the interface's namespace is left unused afterwards.

A test should confirm behaviour is unchanged. For a connection stub where a chosen set of ids is active, each visibility property such as `IsVisibleURColCnx_SP_BP_Leh` or `IsVisibleURColCnx_CA_BP_bolts_bolt` should return true exactly for its own id and false otherwise. The loop-based group visibility methods should return true when any listed id is active and false when none are. A compile-level check that the view models build without any interface cast in these getters guards against regressions.